When branch data is received into the main transaction database, a new sale at the branch that has not been flagged for transfer should still be moved across and then cleared from the branch. Otherwise sales entered at the branch never reach the main books.

The data-receive test in GFormsTests runs FrmDataReceive with compcode set to SRR65, answers "Yes" to the prompt, and checks for "Finished". It then checks that SalesTmp row BR2627-1 reached TRANDB and that SalesTmp and OutStanding in ALNOZABR2627 are empty. It never covers an ordinary Sales row sitting at the branch with de = 'N'. The inline comment I am adding says the move flags such rows inside its own transaction and reads those flags WITH (NOLOCK). That points to a likely cause: if the read runs on another connection, or outside the transaction that set the flags, the unflagged sale can be missed or left behind. This is my inference, and I still need to check it against the receive code itself.

The test should seed such a sale, BillNo BR2627-2 with Total 900, before the receive. Afterwards it should assert that exactly one matching row exists in TRANDB and that Sales in the branch database is empty. Checking Total guards against a copy with the wrong values, and counting the whole branch Sales table proves the row was cleared as well as copied.